Two gaps in order handling need closing. First, marking a delivery as failed only flags the pending order. Its sale, its line items and their options are left as they were, no cancellation is recorded, and the order stays in the out-for-delivery list. A failed order should be fully voided and leave that list. Second, a custom option with a price needs a manager override. A manager whose override privilege is set to follow their job is not judged by the job they last clocked in under, or by their default job when they are not clocked in.

Today the Failed button on the out-for-delivery screen sets the chosen pending order to status F, and only that row. The existing test already checks that marking order 901 as failed leaves the other out order (900) at D and the unrelated order row at C. I keep that check. Everything else tied to 901 stays untouched: its row in orders, its pending_order lines and their pending_options. No orders_cancelled entry is written, and 901 still shows in dgvOut. A failed delivery is effectively a void, so the sale, the items and the options should all carry F, a cancellation record should exist, and the list should refresh without it.

I'll route the failed path through the same voiding that a normal cancel probably uses, rather than writing a second set of status updates by hand. That way the sale row and the orders_cancelled entry come out the same way they would for any voided order. I still need to check how the cancel path locates the sale. The fixture creates the orders row for 901 through the delivery flow, so the test can match on order_id 901 rather than invoice_id. The grid also has to be reloaded after the update, not just have one row dropped, so it matches the data.

For the test, the fixture needs one item and one option on 901, linked by unique_id 9011. I'll assert F on the orders row, the item, the option and the cancellation row in a single query. That query returns nothing if any of those rows is missing, so the assertion also fails on absence. Then I'll assert that dgvOut holds exactly {900}. The follow-up step, which selects row 0 and completes it, still works, because 900 is now the only row.

The second problem is the override check for a priced custom option. When override_custom_option_price is on in settings_pos, a manager has to approve. The privilege value 'J' means "ask the job". The lookup should take the job from the employee's most recent clock-in, and fall back to the job flagged as default in employees_employee2job. Whoever resolves 'J' today probably ignores one of those sources, so I need to look at the shared privilege helper. If the rule lives there, other privileges that use 'J' get the same behaviour.

Edge cases matter here. The employee can have several clock-ins, and the latest one wins. That means ordering by timestamp, not taking whichever row comes back first. The clock stores the job as a string such as '1' or '2', while job ids are integers, so the comparison must convert. With no clock rows at all, the default job decides. If neither source gives a job, the request should probably be refused.

The test sets employee 2 to 'J', gives job 1 the privilege and job 2 none, makes job 1 the default, and records the latest clock-in under job 2. Entering the manager code should then show exactly "You do not have permission to do this." and add no Bib option. After the clock rows are deleted, the same steps should store Napkins at 1.50 with status O on the order. The click sequence also presses the cancel control after OK. If the prompt is wrongly left open, that press closes it, so the test fails cleanly instead of hanging.